The framing tree view-model decides wall-versus-floor/roof behaviour by comparing the host type against the literal 0. In the constructor, the siding, log and batten setups, and the Wood configuration branch, the test reads "ft != 0", so the reader has to know which enum member sits at zero. If the members of FrameHostType are ever reordered or renumbered, the preview images and display names will silently go wrong. These checks should say outright that they are about wall framing, and should keep behaving as they do today.

Five places in this view-model branch on whether the host is "non-zero": the constructor that loads roof or floor info, the Nogging2 image setup, the log/siding common-settings image, the batten icon folders, and the Wood case in the configuration switch that picks the "Floor" prefix. The comments around them talk about a "non-zero host" and contrast it with RoofFrame and Floor. So the zero value is evidently the wall case. FrameHostType.WallFrame is probably the member declared with value 0, and I want to confirm that in the enum before relying on it, because this change is only safe if it keeps behaviour the same.

The fix is to compare against FrameHostType.WallFrame by name in all five spots. I could instead write "ft > 0" or cast to int, but that keeps the dependency on numeric layout. Adding a helper property such as IsWall would be tidier but is a bigger change than this needs. An explicit enum comparison is the smallest step that documents intent and survives reordering. I use the same form for the Ft property in the switch as for the ft parameter elsewhere, so nothing reads inconsistently. One edge case: if a host value ever arrives that is neither wall, floor nor roof, it still takes the non-wall path and falls into the "Floor" defaults, exactly as before. The comments that mention "non-zero host" stay accurate only while WallFrame is zero; I leave them but they could be reworded later.

A test should build TreeNodesInfoVM for WallFrame, FloorFrame and RoofFrame. It should check the resulting PreviewResourceImage keys on Nogging2, the log common settings and the batten nodes. For WallFrame it should show that the wall branch is taken and Nogging2 is not hidden. It should also confirm that the Wood configuration yields "Floor" for both floor and roof hosts.